The transcriber cache serves stale data after writes. When a transcriber is saved, getTranscriber keeps returning the profile as it was before the save. After a delete it still returns the deleted profile, because cached profiles are never dropped. Separately, when an id is saved or deleted and several cached listContent results contain it, only the first such list is treated as out of date. The others keep showing the old entry until they expire on their own. After any save or delete through the cache, every read of that transcriber should reflect the change, whether it is fetched directly or through any list that contains it.

Right now TranscriberSetCache keeps two caches. The first is profileHash, keyed by the ObjectId instance, and its own comment says entries are never removed, not even by save or delete. The second is listContentMap_ with timestamps in listContentTime_. Both saveTranscriber and deleteTranscriber call outdateListContentCache with the string form of the oid before calling the remote service, and they leave profileHash alone. So getTranscriber keeps serving the pre-save profile, and it keeps serving a profile for an object that no longer exists.

The list side has its own flaw. In outdateListContentCache, if the key is not a listContent key itself, the method walks listContentTime_.Keys looking for lists that contain a descriptor with that object id. When it finds one, it resets that list's timestamp to DateTime.MinValue by removing and re-adding the entry, and then returns at once. The early return only exists because changing the Hashtable while enumerating its Keys would make the enumerator throw. The side effect is that only the first matching list is outdated. A transcriber can show up under more than one cached key, and those other lists then stay fresh with stale content.

For the profiles, I drop the single entry with profileHash.Remove(oid) in both methods, right beside the existing outdate call and before the remote call. The existing comment already argues for that ordering: the cache is invalidated even if the remote call throws. Clearing all of profileHash, which is what the user cache does on delete, would also work. But here the key is known exactly, so a targeted removal is enough. One thing to check: profileHash is keyed by the ObjectId instance itself, so Remove(oid) only hits if ObjectId's Equals and GetHashCode treat equal ids as equal. The class comment already relies on that for lookups, but it still needs a look to confirm that callers passing a fresh ObjectId really match.

For the lists, I enumerate a copy of the keys (new ArrayList(listContentTime_.Keys)). That lets me modify the table freely. The return becomes a break, so the loop leaves the inner descriptor loop and moves on to the next list. Collecting the matching keys first and updating them after the loop would also work, but copying is the smaller change. The branch that handles a direct key hit stays as it is. Null lists are still skipped. The class summary, the profileHash comment and the method comments all need updating to match.

A test should save two profiles, read both through getTranscriber, and save one of them again with a new externalId. It should then assert that getTranscriber returns the new value, not the cached one. After a delete, getTranscriber for that id should no longer return the old profile, and listContent should reflect the removal. A case with the same id cached under two different list keys would pin down the multi-list outdating.